BaseScan's Start returns 1 even when startup throws, so callers cannot tell whether a scan actually started. Also, the protected SetLog overload ignores its category and logs everything under ScanLogger. Start should report failure, and logs should keep their chosen category.

Today the catch block in Start logs the exception, sends a log model through SetLog, and still returns 1, the same value a successful start gives. The comment there admits that callers cannot tell failure from success by the return value. I'll make the failure path return 0, which is the value a test already expects both from a start that fails and from calling Start again after Stop. That gives one clear meaning: 1 means started, 0 means it did not. The error model reaching MessageLog does not change.

The protected SetLog(model, catagories) passes ErrorMsg to LogHelper.LogInfo but hard-codes LogCatagories.ScanLogger, so the parameter does nothing. LogHelper writes to Trace using the category name, so a ScanErrors entry currently shows up labelled ScanLogger. I'll pass catagories through. The default stays NoCatagory. Tests should check the "ScanErrors: disk full" Trace line and the zero return from a start that fails.